Several platform behaviours misbehave at their edges. A reactive platform that is disabled mid-bump, or whose bump has no animation, stays stuck and ignores later bumps. Force sorting on reactive platform events seems to measure from the world origin rather than from the platform. Re-grounding on the same platform fires step events again. A box cast after hitting a slope tilts the wrong way. A platform generator at zero velocity keeps spawning, and one that starts at rest breaks once it moves. Each case should behave sensibly and be covered by world tests.

In the platform code, `Platformer` turns the hit normal into a Z rotation with `-(Atan2(normal) * Rad2Deg - 90)`. The comment above it says a normal of (1,0) gives -90. The outer negation breaks that: (1,0) comes out as +90, so the box used by `BoxCastBasedOnRaycastPlatforms` is tilted against the slope and its corner touches first. The fix is to drop the negation. To test it, I build a 20-by-1 box rotated 30 degrees, raycast down from (0,5), and cast a thin 4-by-0.2 box from that hit. The lower face should lie flat on the slope, giving a distance near 4.33 within 0.05. A small `Caster` subclass of `Platformer` exposes the protected cast.

`PlatformGenerator.Update` counts down and spawns whenever the countdown goes negative, even at zero velocity. A generator at rest from the start has an infinite `timeBetweenGenerations`, so the interval-shift step subtracts an infinity and corrupts the countdown. I want `Update` to return early at zero velocity, and to skip the shift while the old interval is infinite. A guard in `Update` is simpler than resetting state in the velocity setter, and the countdown then simply waits. The existing generator test will stop it and check the count stays at 8 for a second. After restarting at (4,0) there should be 10 rocks after half a second. A second generator built at rest should, once given (2,0), produce exactly 2 platforms in 0.9 s.

The reactive bump fixes live in code I still need to read closely. The likely cause is a bumping state that only clears in a tween callback. If `OnDisable` kills the tween, or a subclass returns no tween, that callback never runs and the platform refuses the next bump. The test uses a `RotatingReactivePlatform` whose `whileTweeningBump` objects should be active mid-bump. Disabling it should switch them off and bring the rotation back to about 0 degrees. After re-enabling, a second force should raise `OnBump` to 2. A `StillBlock` whose tween overrides return null covers the other path: two bumps half a second apart should both reach `TweenInBump`.

For `ReactivePlatformEvents`, the angle of the force point is probably taken from the world position, not relative to the platform's transform. The existing test only works because the platform sits at the origin. I extend it by re-enabling the events, moving the platform to (10,0), and pushing straight down at (10,2). The counters should then read (5, 3, 1) for any, inside and side. The player movement test also expects one sideways push when landing upside down under the swing, which supports this fix.

The step events test grounds a rider and checks one step in. I add a teleport to the rider's own position and rotation, which re-grounds it on the same platform, and expect the counts to stay at (1, 0). Only a real change of platform should fire `OnStepIn` or `OnStepOut`. The fix is probably a same-platform check where grounding is set, which I still need to confirm.

Each new or extended test ends with `NoErrors()`, so a stuck tween, a NaN countdown or a stray exception fails the run. The file needs `DG.Tweening` for the `Tween` and `TweenCallback` types in the `StillBlock` overrides.